Filtering records by title finds nothing unless the user types the title entirely in capitals. This holds both for the initial filter passed in and for the text typed in TxtFiltroTitulo. The title search should match regardless of the letter case the user types, so a matching title is found however it is written.

The filter clause compares upper(a.titulo) with the value from filtroInicial or TxtFiltroTitulo.Text. That value passes through SqlTexto and is concatenated in as typed. The column side is uppercased in SQL, but the typed value keeps its case, so any lowercase letter prevents a match. The fix is to uppercase the value in C# before it goes through SqlTexto, in both branches, so both sides of the equality are in capitals.

I could instead wrap the literal in upper() inside the SQL string. Calling ToUpper on the input is simpler, though, and keeps the existing shape of the clause. ToUpper depends on the current culture, which may differ from the database's upper() for accented characters, so that still needs a look. A test should confirm that mixed-case input in either source returns the same rows as the all-caps form, and that the consultaPadrao handling is unchanged.